In the Gluon checkin view, when I select a file, open its context menu and the view refreshes before I pick Checkout, the checkout does not reliably act on the file I selected. The selection should survive the refresh, and the menu should check out exactly that file. Otherwise a refresh can quietly lock the wrong file, or none at all.

The tree in the checkin view is rebuilt when Refresh runs. I suspect the selection and the context menu's idea of "the selected file" do not survive that rebuild. They probably hang on to row positions or node objects that the refresh replaces, so the checkout action resolves against stale or default state. The fix itself sits in the view and menu code, which I still need to look at. Restoring the selection by path after the update, and having the menu read the current selection when it is clicked, seems more robust than freezing a snapshot when the menu opens.

The test needs to pin this down end to end. I write a private file "0.txt" next to "a.txt" so that "a.txt" is probably not the first row, which means a fallback to the first row would be caught. Then I select the row for "a.txt" by its index in RowTexts, raise ContextRequested, call Refresh and wait until CheckinArea.IsUpdating is false. Next I click the menu item whose header is MenuCheckoutCaption and wait for a lock to appear. The assertion is that there is exactly one lock and its path is "/a.txt".